The Bluetooth device enum members (TPI377, Raytek, Liberator) are being renamed so they are more descriptive and follow a consistent prefix convention. The factory that picks a Bluetooth manager must keep mapping each device to the right manager class under the new names, so the Android project still builds and connects to the same hardware.

GetBluetoothManager switches on EnumBluetoothDevices and builds a TPI377BTManager, a RaytekMX4BTManager or a LiberatorBTManager, with a default branch for anything else. Right now the cases use the short member names TPI377, Raytek and Liberator. The enum is being renamed, so these case labels will stop compiling. I could keep the old names as aliases in the enum, but that leaves two spellings for each device and defeats the point of the rename. I'll update the labels to e_TPI377BT, e_RaytekMX4BT and e_Liberator and leave each manager mapping and the default branch alone.

Other references to the old member names probably exist too, such as settings, pickers and any serialized values. I still need to check those. If the enum's underlying values change, or if something stores the names as strings, saved preferences could map to the wrong device. A test should check that every enum member returns the expected manager type and that an unknown value falls through to the default.